Connecting with a URL that carries credentials, such as jdbc:oracle:thin:scott/tiger@host:1521:orcl, does not work. The driver only finds the database when the text right before "@" is a colon. With a user/password form, the whole host part ends up glued onto the password and no database is picked up. The documented form jdbc:oracle:<protocol>:[<user>/<password>]@<database> should parse correctly whether or not the user and password are given. Properties should still supply the credentials when the URL leaves them out.

Right now `connect` strips the prefix and looks for the two-character sequence ":@". That only matches when credentials are absent, as in thin:@db. For thin:scott/tiger@host:1521:orcl there is no ":@". So the whole remainder becomes `protocol`, `database` stays null, and the later colon split sets user to "scott" and password to "tiger@host:1521:orcl". The fix is to split on the first "@" instead. Everything after it is the database, and everything before it is protocol plus optional credentials. Within that left part, the first colon separates the protocol from the credentials, and the first "/" separates user from password. I'm keeping the first "@" rather than the last so that a database descriptor can contain "@" freely. The cost is that a password containing "@" would still split wrongly. I'm accepting that, since the URL grammar gives no way to escape it.

Edge cases to keep right: thin:@db gives empty credentials with no slash, so user and password stay as taken from `info`. A URL with no "@" leaves `database` null, as before. An empty protocol, as in jdbc:oracle::@db or jdbc:oracle:@db, still falls back to "oci8". The protocol is now trimmed in every case, not only when there is no separator. Tests should check that thin:scott/tiger@host:1521:orcl yields thin, scott, tiger and host:1521:orcl. They should also check that info properties survive thin:@db, and that the oci8 default and the null-database cases behave as described.